Registering an admin currently treats any failed lookup as "name is free", so a network or HTTP failure can overwrite an existing record. Such failures should instead be logged and stop the registration. Names containing characters that would break the record URL should also be rejected before submitting.

Right now the register flow first looks up the name. Whatever lands in the Catch is read as "user doesn't exist", and an Admins record is PUT to a URL built straight from nameField.text. A dropped connection or a server error takes that same path. Also, VerifyInput only checks the name length (more than 2) and the password length (at least 8), so a name with '/', '\\', '?', '#' or '%' can reshape the path or query of that URL.

In the Catch I'll check whether the error is a RequestException with IsNetworkError or IsHttpError. If it is, I log "DATABASE ERROR" and return. I need to confirm how the missing-record case actually reaches the Catch. If it shows up as an HTTP error, this guard would also block legitimate new registrations, so that needs a look. I'll reject the problem characters with IndexOfAny in VerifyInput rather than escaping them, since a name used as a key should stay literal. The Teacher and Login VerifyInput methods need the same character check, and Teacher's Catch needs the same guard. Tests should pin two things: a simulated network failure never issues the Put, and names like "a/b" keep the button disabled.